Clipped sprites that have geometry never get their vertex colors filled, so the sprite color is not applied to them. Their height is also handled inconsistently with their width when checking how far a resize may shrink them. Both should use the sprite's real color and a height that matches the width handling.

In FillColors, SpriteGeometryBuilder.SetSpriteColors runs only when TargetSprite.positions.Length is zero. That is backwards. A sprite with no positions has no vertices to color, while every sprite that does have geometry skips the color fill and ends up with stale or default colors in dest. The fix is to flip the test to not-equal-zero. An empty sprite is then skipped, which also keeps the call from writing into a buffer that probably has no room for it. I leave the hard-coded 0 and 3 range alone because that is a separate concern.

In the dimension calculation, brokenDimOld.x is divided by untrimmedBoundsData[1].x, which is the size, but brokenDimOld.y is divided by untrimmedBoundsData[0].y, which is the center. That mixes units, and it divides by zero for sprites centered vertically at the origin. The y term should divide by untrimmedBoundsData[1].y, the same as x, so the texel-limit check for height matches the one for width. A test should check that a sprite with positions gets _color in dest, and that shrinking the height is limited the same way shrinking the width is.